When the user taps a signing link inside the portal and the link lacks its operation, the app shows the initialization error. It then still replaces the screen with an empty signing page. It should stay on the page the user was already on, or end on Home, instead of opening a signing page with nothing to sign.

Today RefreshPage always swaps App.MasterDetailPage.Detail for a new navigation page holding either MultiDocsSignPage.GetInstance(true) for Protocol2 or a new SignPage, then closes the menu. The call does not depend on whether the link's input parameters were actually parsed. A link like websigner://sign?protocol=1&operationId=x1, with no operation, reaches the initialization error. Afterwards RefreshPage still navigates to a signing page that has no operation behind it. The simplest fix is to guard the navigation with the existing InputParamsAreSet() check. If it fails, I leave Detail and IsPresented untouched and return the completed task as before. Rebuilding the page is the wrong response to bad input, so I keep the error path where it is rather than adding recovery logic to RefreshPage.

The test should open the portal and feed that incomplete link through the PortalPage web view. After the initialization error is answered, it should assert that Detail is HomeScreen and that the "initializing app" loading text never appeared.